Nothing in the tests checks how an analog output's priority array is displayed. That behaviour matters because users read it to see which of the sixteen command levels currently drives the point. What is wanted is coverage that confirms three things. Registering the priority array yields exactly sixteen rows keyed 1 to 16. Only the level that actually holds a value shows a non-empty entry. The present value is then treated as commandable. The simulated test device also needs to expose a priority array so this can be tested at all.

The test helper Connect writes a small network file with one device and one object. That object carries properties 77, 85, 111 and 600, and none of them is an array. The existing tests therefore can't reach the priority-array path in BACnetObjectAnalogOutput. I want to add property 87 as a REAL array to that same shared object, with sixteen entries: NULL everywhere except 5.5 at the eighth position. Every test that calls Connect gets this extra property. The earlier assertions index specific property ids, such as ProprietaryProperties[600], so they should probably not be disturbed, but I still need to check that no test counts all properties or iterates over them.

I'm extending the shared helper instead of writing a separate fixture method because the device setup, the ini file and the ConnectClient call are identical. A second template would only repeat them. The doubled braces around the array literal are needed because the template passes through string.Format.

The new test builds an analog output, registers PriorityArray, and spins for up to 5000 ms until ItemsSource is populated, since the value arrives asynchronously. I need three checks. Filtering rows to those with a non-empty Value should leave exactly "8=5.5". That confirms NULL entries render as empty strings and that keys are one-based, not zero-based. The last row's key should be 16, which catches an off-by-one or a truncated array. Finally, PresentValue.IsCommandable should be true once the priority array exists. I'm assuming the view model already produces these rows; if it doesn't, the test will expose that and the object code needs a look.